The test for saving done quantities on the class-subject detail screen only checks the subject that was edited. It should also confirm that the untouched subject in the same class is not rewritten or stamped with the current user. Otherwise an overly broad save could go unnoticed.

The test creates two subjects for one class, S1 and S2, and keeps the ID of S1 only. It opens frmClass_SubjectDetail, edits the row for S1, saves, and asserts that DoneQuantity for S1 is 20. Nothing looks at S2. If the save loops over every grid row and updates each one, the test still passes, even though rows the user never changed get written and their audit fields get overwritten.

I'll capture the ID returned by ClassSubject for S2 and assert that its ModifiedBy is still DBNull after the save. I'm choosing ModifiedBy over DoneQuantity because rewriting S2 with its own unchanged values would leave DoneQuantity the same and hide the extra write. The stamp is the visible sign of a write. This relies on ClassSubject leaving ModifiedBy null on insert, which probably holds but still needs a look. No production code changes are involved.